The routing-type helper reports pipe specifications used for trays as a generic "Tray" and cable-way branches as "Electrical". These labels do not distinguish cable trays from cable ways clearly and no longer match the naming the rest of the codebase is moving to. Elements should classify as cable tray or cable way, so that consumers can reliably tell the two electrical routing kinds apart.

Right now the helper walks up from the used element, using the owner lookup with self included, to find an IPipe, IHvac, ICableWayBranch or IRestraint. For a pipe it checks the specification's Purpose against "TRAY", or looks for a direct IText child whose upper-cased text is "TRAY". It then returns RoutingType.Tray or RoutingType.Pipe and caches that in Caching.PipingCache. A cable-way branch returns RoutingType.Electrical. The plan is to rename those enum members to CableTray and CableWay, so the two electrical routing kinds each get a specific name instead of a vague one. Renaming the existing members is better than adding new ones next to the old ones, because old values left beside the new ones would let callers keep using the ambiguous names. The owner-lookup parameter on ElementExtensions.TryGetOwnerWithType is also being renamed from includeSelf to includingSelf, so every named-argument call here has to follow or it won't compile.

Elsewhere, the RoutingType enum and every switch or comparison on Tray and Electrical need updating, including anything that serializes these names as strings. Persisted values probably need a look. The PipingCache stores the enum value, so it should just pick up the rename. A test should check that a pipe whose spec Purpose is "TRAY", or whose spec has a "tray" text child, classifies as CableTray, that a cable-way branch classifies as CableWay, and that a normal pipe still comes back as Pipe.